The agent performance screen, like other screens in the dialer, calls the data access layer with bare numbers, 701 and 704, to say which database to query and what kind of database it is. Nothing at the call site explains what these numbers mean. A reader has to look them up elsewhere, and a typo would go unnoticed by the compiler. The goal is for every one of these calls to say, by readable name, that it targets the application's main database over SQL, while behaving exactly as it does today.

In this form, each query goes through objDataAccess.DataAccess with a SQL string and then the integers 701 and 704. The queries are the Dispositions lookup that fills cbDisposition after "None", the per-agent CallList sums filtered by AgentExtension with or without Disposition, the unfiltered first load, and the all-agents sums filtered by disposition or not. The second argument selects the database and the third selects the database type. Nothing in the file says which is which, or why those two values are used.

The problem is readability and safety, not behaviour. Every call passes the same literal pair, so the meaning sits only in the data access layer's own handling of those numbers. If someone swaps the two arguments, or types 710 instead of 701, the code still compiles and fails at run time, or quietly hits the wrong target. The same pair appears across many other forms and helpers in the project, so this file is one instance of a wider cleanup.

I plan to pass named enum members cast to int: ApplicationDatabases.iBrivoLiaDB for the database and DatabaseType.iSQL for the type. I am keeping the int parameters and casting at the call site instead of changing DataAccess to take the enum types directly. Changing the signature would touch the data access layer and every caller in one step, and the casts keep the existing overload untouched. An alternative the code suggests is a pair of local const ints in each form. That would repeat the same definitions in every file and still leave the relationship implicit. A shared enum gives one definition that every caller can point to.

The key thing to confirm is that those enum members really have the values 701 and 704. If either differs, every query in this form silently changes target. I still need to check where the enums are declared and that this file's namespace, Dialer, can see them without an extra using directive. Nothing else in these calls should move. The SQL text stays identical, including the Replace("'", "''") on cbDisposition.Text in both disposition-filtered branches. The dsRecords row-count checks and the enumeration over dsAIS.Tables also stay as they are.

Other places need the same treatment so the literals do not linger in some forms and not others. These include the analysis form that fills cbAnalyzDisposition and cbAnalyzeCallLists, the call-list performance summary, and the startup code that reads and alters schema information. I will search the project for the remaining "701, 704" pairs, and for any call that uses a different pair, since those may need other enum members rather than these two.

A test should pin down that the named values still equal 701 and 704 when cast to int. That guards the one real risk, a renumbered enum. Beyond that, a run of this form against a test database should produce the same list view contents as before for both branches: "None" selected and a specific disposition selected. It should also cover a disposition containing an apostrophe, so that path still returns rows as it did.